The plane-ordering flow has no coverage for seat styles and seat options. Upgrading a cabin's seat style or switching on an option in the seat-detail screen should raise the order price by the right amount per seat. The higher price should show on the seat-configuration screen, and the chosen style and option should still be on the delivered plane. We want a test that pins this down so a regression in pricing or in carrying the configuration over to the plane gets caught.

The existing plane tests in this harness drive the UI with Do("click ...") and check game state through the gl object. That covers things like selling a plane from its detail view. Nothing exercises the seat-detail screen, so seat styles, seat options and how they feed into BuyPlanePrice and the stored plane are untested. I'll add one fact that walks the whole order path. It sets TurnNum to 400 so the year offers several styles and every option, picks a B737-400 through the family and model buttons, and gets to SeatConfigurationVC.

Before touching the seats I'll capture BuyPlanePrice, BuyPlaneSeatNum[0] and SeatPrice[0]. Then I open seat detail for cabin 0, step the style right once and toggle option 0. Checking that "Lv. 2" appears confirms the style really advanced. I work out the expected price from the captured values instead of hardcoding a total. A style step adds 40% to the seat price, and the first economy option adds 1 per seat. I mirror the int truncation the game probably uses: the difference of the two int-cast seat totals plus seats*10/10. That way rounding doesn't make the test flaky. I also assert the seat count didn't change and that Currency.currencyDollorK(price) is on screen, so the display matches the state.

Last, I finish the purchase through UpgradePlaneVC, ConfirmBuyPlaneVC and the message box. Then I check that gl.Plane[0,0].seat_classify[0] encodes style 1 in the low bits and option 0 in bit 3, which gives 9, and that the plane's value equals the computed price. No production code needs to change for this.